When the player leaves a scene and comes back later, the scene starts from scratch. Whatever happened there, such as an address already visited on the Manhattan map, is forgotten. Nothing records which scene the player came from either, so entry sequences that depend on it (entering the Zurich buffet room from the foyer, for example) never play. A saved game keeps only the current scene's state, so loading it loses every other scene's progress. Scenes should remember their state between visits, know the scene left, and a save should carry all of it. Restarting should clear it all.

Today `LoadScene` calls `EnterScene(name, null)`, and `EnterScene` builds a new `Context` for the diagram type every time. It feeds that context values only when a `SaveGameReader` is passed in, and that happens only from `LoadGame`. So every ordinary scene change throws away the diagram being left and starts the next one from its defaults. `GlobalVariables.PreviousScene` is never set here, which is why one maze test has to assign it by hand. `SaveGame` writes the global state plus `Diagram.Save` for `SceneName` only, so scenes visited earlier are not in the file at all.

One option is a cache of live `Context` objects keyed by scene. I would rather keep values in serialized form, keyed the way the save file already keys them. The writer and reader already share `SaveGame.Key(Scope, name, setGlobal)` and JSON values, so I'll merge them into one in-memory store. It implements both `IContextSaver` and `IContextLoader`, holds a key-to-JSON dictionary, and can `Write` itself to a file or `Read` one back in place of what it holds. The `LogicManager` keeps a single instance. Leaving a scene saves its diagram under its scope, and entering a scene always loads from the store under the new scene's name. A save file then becomes a dump of the whole store, so scenes left earlier come back with it for free. Keeping a parallel cache next to the old writer and reader would duplicate the format and leave two sources of truth.

`EnterScene` gets a `bool fromSave` instead of the loader. When a diagram exists and we are not loading, I set the scope to `SceneName`, save the diagram, and set `GlobalVariables.PreviousScene` to it. All of that happens before the new diagram is created and `SetGlobalVariables` hands it the globals. One detail matters: `Scenes.Find` can resolve a scene by its diagram's class name. The scope must be the canonical scene name, or the same scene would save and load under two keys. So I map the found type back through `Scenes.ByName` and fall back to the given name. That canonical name is also what gets passed to the Unity scene loader and stored as `SceneName`.

There are a few edge cases. When loading a game, `Read` replaces the store, so the scene being left must not be saved on top of it. `fromSave` skips that, and it also leaves `PreviousScene` as the file restored it through the global variables. `RestartGame` must clear the store and set `Diagram` to null so that no scene is saved or recorded as previous on the way to the splash level. In `SaveGame` I set the scope to null before writing the global keys, since the store's scope otherwise still points at the last scene. `LoadGame` likewise resets the scope after reading. The global keys stay in the store after a save. How `SaveGame.Key` handles `setGlobal`, and whether `Diagram.Load` could pick any of those keys up on a later scene entry, still needs a look.

Elsewhere, `SaveTalk` and `LoadTalk` should take `IContextSaver` and `IContextLoader` rather than the concrete classes that go away. The maze test that set `PreviousScene` by hand will now have it overwritten on entry, so it should enter `Qatar_WheelPuzzle` first instead.

Tests should pin down three things. First, after clicking the FIST address on `Manhattan_Map`, leaving, and returning, `VisitedFISTOnce` is still true and only the matching FIST clickable remains. Second, entering `Zurich_BuffetRoom` from `Zurich_FoyerAndStairs` sets `PreviousScene` and plays the enter-from-foyer sequences. Third, a game saved after leaving the map, then loaded into a fresh manager and moved back to the map, still remembers the visit. `SceneLoadedFromSave` should be true right after loading and false after the next ordinary scene change.